Record browsing (FIRST, NEXT, PREV) on SO_DMI always walks in ascending key order. When the ZZOrderByAsc entry in zz_setting is 'NO', browsing should run in descending order instead: FIRST returns the highest key, and NEXT and PREV step the other way.

The existing tests pin down ascending browsing. With keys D001 to D003, NEXT from D003 reports SO_DMI:DataEOF, so D003 is the last record going forward. The retrieve logic probably builds its ORDER BY and its greater-than or less-than comparisons straight from the FIRST/NEXT/PREV action, ignoring zz_setting. I plan to read ZZOrderByAsc once per retrieve. If it is 'NO', I flip both the sort direction and the comparison operator. Flipping only the ORDER BY would make NEXT return the wrong neighbour, so the two have to change together. A missing row or any other value keeps today's ascending behaviour.

The new test inserts the setting and checks three things: FIRST gives D003, NEXT from D002 gives D001, and PREV from D002 gives D003. I should also check whether LAST and the end-of-data messages need the same inversion, and whether the fixture resets zz_setting between tests so other tests are unaffected.